Our test suite has several test classes that each start the program in their own way and each carry their own frame-pumping loop. The interface, video and scene tests each build the application agent, send InitializationDone and step frames with slightly different limits and sleeps. Two of them even work out the Resources folder differently. The state is shared per process, so the outcome depends on which class runs first, and any change to startup has to be made several times. I want one way to start the program and drive frames that every test class uses.

Today the interface tests keep their own startup in InterfaceStart.Start. If Resources.root is null, it sets it from the caller's file path. If ApplicationAgent.socketApplication is null, it creates an "Application" GameObject with an ApplicationAgent, runs one frame and sends InitializationDone. It also has two Frames overloads. The predicate one runs up to 500 frames and sleeps 1 ms between them. The count one runs frames without sleeping. VideoStart.Ensure does nearly the same, but it derives Resources.root from VideoMedia.Root(). Its Frames(n) sleeps, and its Until returns the final condition. SceneStart has its own Start, a 500-frame Frames and a WriteFile into an "explorer-scene-tests" temp folder. The start tests keep a separate TestProgram with a 600-frame limit. It also picks up socketApplication when another class already made the agent.

The real problem is that these helpers share one process-wide program but do not agree on how to start it. Only TestProgram checks whether Application.Get().init is RUNNING before sending InitializationDone. The others send it only on the path where they create the agent themselves. Frame limits, sleeps and temp folders differ from class to class. A test that passes alone could behave differently depending on which helper happened to create the agent. Fixing startup means editing four places.

I want TestProgram to be the single owner of startup, in its own file. Its Start creates the agent once and sends InitializationDone whenever init is not RUNNING. Once every caller goes through it, it no longer needs to adopt an agent made elsewhere. Frames(predicate) should return whether the condition holds, so the video tests can keep writing Assert.True around it in place of Until. The interface tests can simply ignore the result. I'm also raising the default ceiling to 1000 frames with a 2 ms sleep, so slow waits such as video playback have room. Calls that pass an explicit max, such as the collapsible panel and slideshow waits with 60, keep that bound. The interface tests step a fixed number of frames in many places, so the shared class also needs a count overload. I'd rather keep the per-class wrappers out entirely than leave thin forwarding methods behind. That means InterfaceStart keeps only Open, Close and Drawn, and SceneStart keeps Unique and Open.

The Resources.root fallbacks are the delicate part. InterfaceStart derived it from CallerFilePath and VideoStart from VideoMedia.Root(), and both disappear from those helpers. If nothing else sets the root, tests run outside the repository would stop finding resources. Either the shared start has to set it in one agreed way, or I need to confirm where it is set now. Whether anything else in the project constructs an ApplicationAgent outside TestProgram also still needs a look. If something does, the dropped socketApplication check would lead to a second agent.

Beyond the helpers, every call site changes. That covers InterfaceStart.Frames in the enabled, modal, cursor, collapsible panel, slideshow, marquee and screen resolution tests, VideoStart.Until in the soundtrack and loop-mode tests, and SceneStart.Start, Frames and WriteFile in the scene tests. SceneStart.Open should write through TestProgram.WriteFile, so its temp files land in TestProgram's per-process folder. VideoStart.Ensure shrinks to placing the audio listener, calling TestProgram.Start and stepping three frames.

To check the result, the interface, video, scene and start test classes should all pass when run together in one process, in any order. A document opened through any helper should reach isReady. The video loop assertions should still see frames 0 to 3 in order, then the PINGPONG return and the REPEAT wrap. The one behavioural point to pin down is that a Frames call whose condition never becomes true returns false after its limit instead of hanging.